The wizard has no Cancel that works from every page: today the user has to step Back to page 1 to abandon it. Also, the file list used on a finished run is not kept, so the next wizard run cannot reopen it. Cancel should work on any page, and finishing should remember the list.

In btnNext_Click, which handles both btnNext and btnBack, the page-1 branch treats anything other than Next as abandoning the wizard. That is the path that sets conver_List_Items to Nothing. Only Next on page 5 fills conver_List_Items from ListBox1 and closes. I want btnCancel to take that abandon path from any page. The simplest way is to let the same handler handle btnCancel and enter the page-1 branch when the sender is btnCancel. Because sender is not btnNext there, Cancel falls into the Back behaviour and never advances.

Pages 2 to 5 probably write modINI settings directly, so the cancel path probably needs a look to confirm the earlier values are put back. On finish, I call Wizard_List_Save after filling conver_List_Items, so the list can be reloaded next time. Tests should cover two things. After finishing, the saved list file names the chosen images. After Cancel on a later page, the thumbnail width and output path stay as they were before the wizard opened.